The property scope names used on game object properties are inconsistent across the codebase. The projectile's Speed and ProjectileType use TEMPLATE, while others use Class, CLASS, GLOBAL, ObjectProperty or flag combinations. Class-level editable properties should share one consistent scope so the editor and serializer treat them uniformly.

In this projectile class, Speed and ProjectileType sit in the "Class" category, yet they are tagged with GameObjectAttributes.PropertyScope.TEMPLATE. Other actors mark their "Class" category properties with a mix of scope names: Class, CLASS, GLOBAL, ObjectProperty, and Editor | SaveFile. The scope enum is probably being consolidated, so these ad-hoc names need to converge on PS_Class. The enum now seems to follow a prefixed naming style, unlike the LevelType values, which are being renamed to plain PascalCase elsewhere. I'll switch both attributes here to PS_Class and leave the Category, Description, TypeConverter and EnumType attributes as they are.

Every other use of the old scope names in the project must be switched in step. If any old member is dropped from the enum, a missed reference breaks the build. If it is kept, the missed property may quietly land in the wrong scope. The editor and save/load code that reads the scope still needs a look, to confirm these properties keep being exposed and persisted. A test should check that Speed and ProjectileType report PS_Class scope and still round-trip through the template data.